Several test classes each carry their own private copy of the same small helpers. One helper looks up a named control on a form, and another copies the shipped platforms folder into a test folder. The copies have already drifted: one platforms copy also writes an augmentation file and another does not. The helpers should live in one shared place so the tests use the same behaviour and stay easy to maintain.

In the form tests, a private static Find<T> takes a Form and a name, calls Controls.Find with recursion, and casts the single match. The licence tests define an identical method. The platforms copying is duplicated too, but not identically. One version copies only the platforms tree. Another, awkwardly named ProjectSetupTests_CopyPlatforms, also creates an augments folder with a Flip.cfg. The shared TestFolder fixture is the natural home, since most of these tests already hold one. I'll add CopyPlatforms as an instance method that does the fuller job, including the augments folder, because the augmentation test needs it and the extra file probably does no harm to the project setup tests. Find goes on TestFolder as a static method. It accepts any Control rather than only a Form, which makes it a bit more general, and it uses fully qualified WinForms and LINQ names, probably so the fixture file needs no new usings.

In this file the work is mechanical. I delete the private Find and point its call sites, the status strip and toolbar lookups and the disabled SaveImage check, at TestFolder.Find. The behaviour stays the same: exactly one match is still required, otherwise Single throws. The other test classes change the same way. Existing tests should keep passing unchanged, and that is the check.